Exported report PDFs can come out with the wrong page dimensions, because page sizes are not interpreted in the units the PDF library expects. Also, when export fails, the error is silently swallowed, so callers think the PDF was written when it is missing or incomplete. Both need fixing.

For each report page, a PdfPage is created and its Width and Height are set directly from page.Size.Width and page.Size.Height. Those sizes are probably in presentation units (1/96 inch, as in WPF), not points, so plain assignment gives pages of the wrong physical size. I will convert each value with XUnit.FromPresentation. That keeps the units explicit and avoids a hand-written scale factor. I should check that page.Size really is in presentation units and whether any other dimension in this method needs the same conversion.

The catch block catches Exception and returns, and its comment already admits the caller gets no sign of failure. I will use a bare throw rather than wrapping the exception, so the original stack trace is kept. Callers that relied on silent failure now have to handle the exception, so their call sites still need a look. Tests should check the page size of a known report in points, and that a failing export raises instead of returning normally.